Three of our test classes (the Steam tests, the search tests and the favourites tests) each define their own private helper that turns a list view model's items into an array of game titles. The three copies are nearly identical. I want a single shared version that every test class uses, so the title-projection logic lives in one place and new tests can reuse it. Test behaviour must not change.

Each test class has its own private Titles helper. The Steam tests use a parameterless one bound to the steam field. The search tests use one bound to search. The favourites tests already take a BaseSearchViewModel argument. All three do the same thing: project Items to GameDetail.Title and return an array. The Steam test also writes the projection inline for the restarted view model, because the parameterless helper can only read the steam field. That limitation is the sign that the helper should take the view model as an argument.

The favourites version already has the right shape, so I am moving that one into the shared test helper class. It sits next to Tab and All there, as an internal static method. That file needs a using for EVLETIX.ViewModels so it can see BaseSearchViewModel. I am not writing a generic Items-based helper, because all the callers pass view models that probably derive from BaseSearchViewModel, and a single concrete signature is simpler. This is worth confirming for SteamViewModel and SearchViewModel when I compile.

After the move, I delete the three private copies and pass the view model explicitly at each call site. In the Steam tests that means Titles(steam), plus Titles(restarted) in place of the inline Select. Because the helper returns an array, the Distinct and Take calls in the search tests still work unchanged. The existing tests are the check: they should pass with the same expected title sequences, since only the helper's location and signature change.